An enhancement model that has a base character but no material list yet throws a null reference when its cost is read or previewed. It should report zero as the current cost, and previewing a material should count from zero, so screens can show prices before any materials are chosen.

Today the RequiredMoney getter returns 0 only when BaseCharacter is null. Otherwise it reads Materials.Count directly. The mature branch even carries a comment saying Materials must not be null there. RequiredMoneyIfAdded does the same in both its mature and regular branches, adding one for a non-null material. So a model built with only BaseCharacter set, which is a normal state before the material list exists, crashes on either call.

I could make Materials always initialised, but that changes the model's construction contract and may affect other callers. Guarding at the point of use is more local. In the getter I'll treat a null Materials like a null BaseCharacter and return 0, and I'll drop the stale comment. In RequiredMoneyIfAdded I'll count a null list as zero, so adding a real material still prices one item and passing null gives the empty-list cost. A test should build a model with a base character and no list, then check that both RequiredMoney and RequiredMoneyIfAdded(null) return 0.